The leaderboard panel code is hard to follow because its local variables have meaningless names such as num, flag, valueClampedAt and cmp2. A reader has to trace each one back to see whether it holds seconds remaining, an entry count, a row, or the own-row flag. I want these locals renamed so each name says what the value is: the countdown in the tick, the clamped row and own-row flag when a row is filled, the entry count when data arrives, and the row in the staggered fade-in loop. Behaviour must stay exactly the same. This is readability only.

Right now the leaderboard panel works correctly, but its locals carry generic names. In Tick, num holds the clamped difference between _nextFetchTime and Time.realtimeSinceStartup, and that value is turned into a TimeSpan for the "updates_in_time" label. In SetCmpPosAndContent, valueClampedAt is the LBEntry from GetValueClampedAt(index), and flag records whether ourEntry exists and shares that entry's rowId. When data arrives, num is lbEntries.Length. It decides between the empty-refetch path and configuring ContentGrid_TinyCmpInfiniteGrid and cmpStack. In the fade-in coroutine, cmp2 is the CmpLeaderEntry at position j of orderedItems.

None of this is a bug. The trouble is that num means two different things in two methods of the same class, and flag reads as a bare boolean at the SetContent call. I will rename the locals to match what they hold. In Tick, num becomes secondsUntilRefetch. In SetCmpPosAndContent, valueClampedAt becomes entry and flag becomes isOurEntry. When data arrives, num becomes entryCount. In the fade-in loop, cmp2 becomes entry. This matches the same cleanup going on in the level-up popup, where str1 and str2 become upgradeTypeNumber and percentText.

I considered going further. I could pull the repeated TinyLoc.GetText("ui_your_rank") call out of the conditional, or compute the rank string first. That would change the code's structure, not just its names, and it would mix a behaviour-neutral rename with a refactor that needs separate review. I am keeping to pure renames of method-local variables. Fields, parameters, the comments and the public surface stay untouched, so no callers are affected.

Edge cases are about scoping, not logic. In the coroutine, the lambda used in the ordering query already binds a variable named cmp. I am picking entry rather than cmp so the new loop variable cannot be confused with it or clash with it. entry also appears in SetCmpPosAndContent, but that is a different method, so there is no conflict. Inside Tick I need to check that secondsUntilRefetch does not shadow anything. I also need to make sure no later line in these methods still refers to an old name. The rest of each method past the visible part still needs a look for that.

Nothing else has to change. These are locals, so serialization, Unity inspector bindings and reflection-based lookups are unaffected. The comments already describe the behaviour in terms that fit the new names: clamped at zero, a null result leaving the row untouched, and the own-row flag. They can stay as they are.

For testing, the thing to pin down is unchanged behaviour. The countdown label should still never show negative time and should show the same formatted value. A null clamped entry should still leave the row untouched. The own row should be highlighted only when ourEntry is non-null and its rowId matches. An empty lbEntries should still clear currentData and schedule the EMPTY_REFETCH_TIME refetch. The fade-in should still start each row at alpha 0, fade and flash it, and wait half of fadeInTime between rows. A compile plus one manual open of the leaderboard covers it.